When a task queued on the threaded task queue throws, its worker thread dies. Anything waiting on that task then waits forever, and later tasks given to that worker never run. A task that throws should have its exception logged and still count as finished. The worker should go on to its next task.

Right now the worker loop calls task.taskProc() with nothing around it. Any exception ends the thread before the task is marked isComplete. That leaves its awaiter blocked, and with a single worker the whole queue stops. The fix that fits is to catch inside the loop, report the exception with Debug.LogException, and then mark the task complete as usual. Catching at the top of the thread would still end the worker. Passing the exception back to the awaiter would need a new field on the task and changes to callers, and the aim here is only to stay alive and make the failure visible.

I also want the events to be set again after WaitHandle.WaitAll(events) in the close path, so that a later wait also returns. That probably matters when CloseNow runs more than once. The test uses one worker and queues a throwing task, then one that sets an event. It asserts the event fires within 5000 ms and then calls CloseNow. Host.Reset() comes first, probably so that logging works in the test.